When an Object_Reset object hits its limit and resets while it is in its second speed, it comes back at its start position but keeps moving at the second speed. It should start over fully, in its first speed for its first frames, the same as a fresh object.

Each of the three reset branches puts speedX, speedY and speedZ back to fsX, fsY and fsZ and re-arms the delay through loop = -delay. None of them clears state. The state field probably selects between the first and second speed phases. So after a reset that happens during the change phase, the object still thinks it is in the second phase. Either it keeps the second speed, or it skips the timed switch, rather than running its first speed again for the configured frames. The fix is to set state back to 0 in all three branches, next to the speed reset. It belongs there, not in the change logic, because those branches are exactly where the object starts over. A single shared helper might be cleaner, but the three branches already repeat the same reset lines, so I keep the same shape.

The test should spawn an object with a change to a faster speed after 2 frames and a limit it crosses during the fast phase. It should then check that after the reset it moves at 0.5 again for one frame before speeding up. The expected x positions are 0.5, 1, 2, 3, 0, 0.5, 1.5, 2.5. The existing plain, delayed and change cases must keep their expected positions.